The image size offset dialog is hard to read and maintain because so many names say nothing. The owner-set text for the invalid-value warning sits in public fields called Temp1, Temp2 and Temp3. The paint and encoding code uses names like x1, y2, A to D, temp, iTemp and tempData. The pen that draws black lines is called skyBluePen. I want every one of these to say what it holds, and the redundant casts on values that are already doubles dropped. The dialog must behave exactly as before: same drawing, same validation, same bytes sent to the device.

The dialog exposes three public string fields, Temp1, Temp2 and Temp3. In the save path, when any of the four offset boxes fails validation, Temp1 and Temp2 are passed to MessageBox.Show as the text and caption. A comment is needed just to explain that. Temp3 is never read here. I plan to rename the two used fields to InvalidValueMessage and InvalidValueCaption and drop Temp3. Because these fields are public and the owner of the dialog assigns them, I need to search the project for every place that sets them. A missed assignment is a compile error, which is fine, but if something writes Temp3 I have to decide whether that write is dead before I delete the field.

In panelImageSize_Paint the four offsets are parsed into x1, x2, y1 and y2, and four corner points are named A to D. A comment then has to map the letters to corners. I will use xLeft, xRight, yTop and yBottom, which RepaintThePanelImageOffset already uses for the same values. The points become topLeft, bottomLeft, topRight and bottomRight, so each DrawLine call reads as the edge it draws. The pen is built with Color.Black but named skyBluePen, so it becomes blackPen. It is still disposed at the end.

Both paint and RepaintThePanelImageOffset parse each box into a double called temp and compare "(double)temp" against ±0.05. The cast does nothing, because the value is already a double. I will rename temp to offset and drop the casts. The obvious larger step is to pull the repeated four-way parse-and-scale into one helper, since the same logic appears in both methods. I am holding back on purpose. This pass should stay rename-only, so that anyone reviewing it can confirm that no behaviour changed. Merging the two copies can be a separate step.

The smaller renames follow the same idea. iTemp in the save path holds signed 16-bit counts of 1/1200 inch, so it becomes offsetCounts. tempData in DisplayImagesizeOffset holds one big-endian two-byte pair, so it becomes bytePair. The HighLightTextBoxes parameter textBoxImageOffsetTemp becomes textBoxImageOffset. I still need to check that no field or control named textBoxImageOffset exists that the parameter would now shadow, because that would change which object gets its BackColor set.

No boundaries move. The small-offset range is still strict on both sides, so exactly ±0.05 uses the 40 px scale. Validation is still inclusive at ±0.5. Truncation toward zero in the Int16 cast is untouched. Other files are getting similar cleanups, so I will not try to align naming across forms in this pass.

Tests should pin down the behaviour that must survive. Setting InvalidValueMessage and InvalidValueCaption and entering an out-of-range value should show that text and caption. Saving 0.5 should still send 0x02 0x58, and -0.25 should send 0xFE 0xD4. Loading a pair that decodes to 600 should still display "0.500". For paint, negative offsets should still produce inset lines at the same pixel positions, and positive offsets should keep their banners. A build across the whole solution will catch any caller still using the old field names.